The wrapper type that the Si55xx configuration code uses for a value that is forced rather than user-chosen has an opaque name, GNK. It pairs the forced value with a reason string that is shown to the user. Anyone reading the select mode, auto revert, manual mode or divider enable logic cannot tell from the type what it means, and searching for it is hopeless. I want this concept to have a plain, self-describing name used consistently across the data classes and the WPF controls that consume it. Behaviour must stay exactly the same.

The methods in this class each return either a wrapper holding a forced value and a reason, or null. Select_Mode_Fixed_Value forces Automatic when the single non-ZDB input has STHO enabled and Manual when it does not. It returns null when there are zero inputs or more than one. Auto_Revert_Fixed_Value forces true only in the single-STHO case. Manual_Mode_Fixed_Value forces ManualMode.Register when PLL.Assigned_Inputs(false).Count() is at most one. Each matching property getter checks for a non-null wrapper and returns its Value, and otherwise falls back to SLZ with the stored key. The wrapper type is GNK, a name that says nothing about its role.

The need is readability, not a bug. The concept is clear: a value the user may not change, plus the reason to show them. The name should carry that meaning. FixedValue<T> fits, because every method that produces one is already named with the Fixed_Value suffix. Select_Mode_Fixed_Value, Auto_Revert_Fixed_Value, Manual_Mode_Fixed_Value and the divider's Enable_Fixed_Value would then read naturally against their return types.

I could keep GNK and add explanatory comments, or add an alias that derives from it. Both leave the odd name as the one people actually see in signatures and in the UI code. An alias would also split usages between two names. A straight rename of the type is cleaner. It keeps the constructor shape of value plus reason string and the Value member, so every call site changes only the type token. I am not changing what the methods decide or the reason strings they pass. The FNF.ZZ lookups and the Name concatenations stay exactly as they are.

Other code changes with this class. The DCO divider's Enable_Fixed_Value property builds wrappers for three cases: the MRV divider is driven by MA, MA is forced on under Anti_PTP_Enable, and MB is forced on under Anti_PTP_Enable. Its declared type has to change along with those constructions. The WPF divider control stores that property in a local and compares it with null to decide whether the enable checkbox is editable, so its local type changes too. That comparison casts to object. It probably still behaves the same after the rename, but I should check whether the wrapper defines its own equality operators. The type's own definition also needs renaming, and I still need to look through the rest of the project for other producers and consumers. Any reflection, serialization or XAML reference to the old type name would not be caught by the compiler, so I need to search for those as well.

The edge cases are the ones the existing logic already handles, and they must survive untouched. A null Has_STHO_On_Single_Non_ZDB_Input must still fall through to null in both select mode and auto revert. In auto revert, a single input without STHO must still yield null rather than a forced false. Manual mode must still be forced at a count of zero as well as one.

A test should pin down this behaviour rather than the name. With a single non-ZDB input with STHO, the select mode property returns Automatic and auto revert returns true, each with a non-null fixed value. With a single input without STHO, select mode is Manual and auto revert's fixed value is null. With two inputs, both fixed values are null and the stored keys are used. With one assigned input or none, manual mode is Register. For the divider, MA and MB report forced enables under Anti_PTP_Enable. A successful build across the data and WPF projects is the main check that no reference was missed.